The self-serve task code decides whether a user is a non-employee by comparing IsEmployee to a bare literal 0. Other tasks do the same. Readers have to guess what 0 means. The wanted outcome is that the check reads clearly in terms of the existing employee-type model, with no change in behaviour.

Right now the self-serve task copies EmployeeData.GetInstance().IsEmployee into the input. When that value equals 0 and ADStatus equals 1, it sets input.IsEmployee to 0 again and replaces FenroLinId with int.Parse of NonEmpId. That parse throws on a null or non-numeric id. The literal 0 carries no meaning, and the same pattern repeats in the NewsEvents, MYQR and other tasks. There are probably more places in files I have not touched yet that I still need to check. I want to use the existing MimeRo.Models.IsEmployee enum and its NonEmployee member, cast to int, because the field itself is still an int.

This only works if NonEmployee really maps to 0, so I need to confirm that in the enum. Otherwise the condition would quietly change. I leave the int.Parse behaviour and the ADStatus == 1 literal alone. A test should pin down that a user with IsEmployee 0 and ADStatus 1 still gets the NonEmpId as FenroLinId and an IsEmployee value of 0.